Every test built on the shared pinpad test base gets the same port, COM3, already opened and held. But whatever an earlier test set on the device (mode, backlight, LED, interface, lock-down) carries into the next test. Each test should start from a pinpad in a known, reset state, so that device-state tests do not depend on the order in which tests run.

Today the base class constructor clears the PPC_STUB_ settings, sets PPC_STUB_PORT to COM3 and asserts that PPC_OpenSerial returns 0. It does nothing to the device itself. The new device tests change a lot of state through calls like PPC_SelStdPerfMode, PPC_LCDBacklight, PPC_SetLED, PPC_InterfaceConfig and PPC_LockDown. Those tests also show that PPC_SYS_StatusGet returns everything to zeros after PPC_PowerReset. If a test runs after one that left the pad locked, with mode 2 set, it starts from a state nobody chose.

The fix is to call PPC_PowerReset right after the port opens and assert that it returns 0, as the open call already does. Undoing each setting in the tests that change it would also work, but it is fragile and misses any new setting someone adds. The reset has to come after the port opens, since it probably needs the open port. I also need to update the class summary so it says tests start with the pinpad reset. StatusShowsWhatWasSetUntilPowerReset is the test that pins down what a reset clears.